In the song catalogue module's browser, the browse views for works (djela), albums, subjects (subjekti) and publishers (izdavači) let every user add, edit and delete records, whatever their rights. Administrators grant users keys in the usual "stat_bazapjesama_…" style, but these four browses ignore them. Each browse should offer new, edit and delete only to users who hold the matching key for that kind of record, for example "stat_bazapjesama_album_edit", so that read-only users can look through the catalogue without changing it.

Each of the four tabs builds its GenericBrowseForm lazily, the first time the tab is opened. The setup creates the form around its controller, hooks OnToolChange to GenericBrowse_OnToolChange, sets UseAsChooser to false, puts the form into its panel with FormUtils.ReplaceControl, and sets the matching _is…ControllerLoaded flag. Nothing in that setup looks at the current user. The browse therefore keeps whatever it allows for new, edit and delete by default, and probably that means everything is allowed.

GenericBrowseForm already exposes CanNewItem, CanEditItem and CanDeleteItem. The right place to set them is this lazy setup, after UseAsChooser and before ReplaceControl, so the form is configured before it is shown. I read each permission from Context.User.HasKey with one key per entity and operation. The entity parts are djelo, album, subjekti and izdavac, and the operations are new, edit and del. I still need to check that these key names match what is defined in the rights tables, including the plural in "subjekti".

I could instead check rights inside the controllers, or in GenericBrowse_OnToolChange when a command runs. Setting the flags on the browse is simpler, and the form presumably already uses them to enable or hide its commands, so users never see an action they cannot take. I should confirm that GenericBrowseForm actually uses these flags for its own buttons and for double-click editing, not only in chooser mode.

Because the setup is guarded by the loaded flags, the rights are read only once per form instance. If the user's keys change during a session, the form will not pick that up. That matches how the rest of the module treats the user, so I accept it. The shell's command bar also raises tools through the module controller. The commands there for these tabs probably go through GenericBrowse_OnToolChange, and that path should respect the same flags. I will check that the tool state the browse reports follows from CanNewItem and its siblings.

A test should log in as a user without, say, the album edit key, open the Albumi tab, and assert that frmAlbumi reports CanEditItem as false. Clicking the command should then not open an edit dialog. A user who holds all the keys should see all three commands enabled. The UI test harness selects tabs directly and drives tool clicks through the module controller, so this can be exercised through the same path the shell uses.